In the licence information dialog, the licence code box does not respond. Typing a code never enables the Activate button and the entered code is not picked up. Right-clicking the box shows no context menu, and the paste menu item does nothing. Users cannot enter and activate a licence code from this dialog, so these controls need to react to input again.

The dialog already has the right handler bodies. LicenseCodeBox_MouseDown shows CodeContextMenu on a right click. LicenseCodeBox_TextChanged enables ActivateButton when the text is non-empty and copies the text into _licenseCode. PasteMenuItem_Click sets the box text from a resource string plus _localMachineCode. None of these subs carries a Handles clause, though, so as far as I can tell nothing connects them to their controls' events and they never run. That one gap explains all three symptoms. I want to fix only the wiring and leave the handler bodies unchanged.

I could add AddHandler calls in the constructor or Load. Since the rest of the form probably relies on designer fields, declarative Handles clauses on each sub are the more idiomatic fix. For this to compile, LicenseCodeBox and PasteMenuItem must be declared WithEvents in the designer part, so I need to check that. I also need to check that no AddHandler for these events exists elsewhere, because otherwise each handler would fire twice. A test should confirm three things. Typing into the box enables Activate and updates the stored code. A right mouse-down shows the context menu and a left one does not. Clicking the paste item fills the box with the expected prefix and machine code.